Across the player's main form code, many local variables and parameters have names that don't explain themselves. Examples include `s`, `g1`/`g2`, `loadNum`, `tscb`, `num` and `e2`, and elsewhere `k`, `param`, `Path`, `thumpInfo`, `pp_`, `in_` and `str_`. Reading the marker setup, the menu logo code, the marker click handlers or the session-notification teardown means working out what each short name holds. I want these names to say what they hold, so the code can be read and maintained without guesswork. Behaviour must stay exactly the same: nothing public changes, and the logging, rotation and playback still work as before.

In this file several spots use names that hide their meaning. The chart setup reads the size of `Resources.CurrentPos` into `s`. It then draws the normal and disabled marker images through `g1` and `g2` and loops `loadNum` times, which is 72. On each pass it rotates both bitmaps by `i * (360 / (float)loadNum)` degrees and stores Base64 PNGs in `CurrentMarkers` and `CurrentMarker_Disable`. The logo code wraps a PictureBox in a `ToolStripControlHost` called `tscb`, which reads like a combo box. The three marker click handlers parse a string into `num`. The handle-destroyed override catches `e2`, because `e` is already the method's EventArgs parameter.

Nothing here is broken. The cost is that anyone reading has to reconstruct the intent. `loadNum` is really the number of rotation steps, and `num` is the index of the clicked marker. In `OnFileMarkerClick` that index runs across all start files, events included, which the existing Japanese comment already notes. So I'll rename: `s` becomes `markerSize`, `g1`/`g2` become `g`/`g_Disable` to match the existing `bmp`/`bmp_Disable` and `rotated`/`rotated_Disable` pairs, `loadNum` becomes `rotationCount`, `tscb` becomes `logoHost`, `num` becomes `markerIndex`, and `e2` becomes `ex`.

I could have pulled the rotation count out into a class-level constant, or merged the three near-identical click handlers into one helper that takes a `PLAY_TARGET`. Both would change structure, and I want a pure rename that can be checked by eye. The handlers are probably called by name from the chart's script bridge, so their names and signatures stay as they are. Only their locals change. The `using` nesting also stays, and the rotated bitmaps are still disposed in the same order.

There are a few edge cases to respect. The new `g` inside the marker `using` block must not clash with anything else in the same scope. The logo block further down declares its own `g` in a separate `using`, which is a sibling scope, so that should be fine, but I need to confirm it compiles. `ex` inside `OnHandleDestroyed` must not shadow anything. `e` is still the parameter passed to `base.OnHandleDestroyed(e)`, so keeping that distinct matters. The rotation angle expression keeps the float cast, so the angles stay 0, 5, 10 and so on up to 355 degrees.

The same cleanup should go across the sibling files of this partial class and its helpers, so the style is consistent. That covers the event-log catch's `e2`, the trackbar's `k` (value per pixel), the `WndProc` locals `param`, `s`, `Path` and `i`, the thumbnail cache's misspelled `thumpInfo`, the parameters `pp_` and `in_` and those of `GetCEDInterval`, and the exception-record `ToString` locals. Renaming a parameter of a private or public method changes nothing for positional callers. Named-argument call sites would break, so I should search for any that use `pp_:` or `in_:`. The `Path` local in `WndProc` also hides `System.IO.Path`, and removing that shadow is a small bonus.

No test can show a behaviour change, because there shouldn't be one. A build verifies the scopes, and a quick run should confirm three things. The position marker rotates smoothly through 72 frames in both normal and disabled states. Clicking event, file and picture markers plays the right item. Locking and unlocking the session still logs and restores the window. If any unit coverage exists for marker generation, it should assert that both marker lists hold 72 entries.